When a test answers a message box, the text it records for that dialog probably does not include the message body. Export validation messages now name the task's outline number, subproject and activity, so tests need the full dialog text to check that wording.

Today, when the answering helper finds a visible form, it records the Text of each child control plus the form's Tag, then sets DialogResult. That only works if the message sits in a control's Text or in Tag. The dialog probably keeps its message and caption in private string fields instead, so the recorded text misses the part the new messages add. One option is to read fields by name, but that ties the test to names it doesn't own. Instead I read every non-public instance field of type string on the form's runtime type, join the values with spaces, and need System.Reflection for that.

Edge cases: GetFields with NonPublic skips private fields declared only on base classes. A null field adds an empty entry to the join. Field order isn't guaranteed, so tests should check with substring matches, not exact strings. A test should confirm that the missing-task-name and duplicate-activity messages show the outline number, subproject and activity number.